The ad management page for sub-sites loads and saves any advertisement whose ID appears in the request, no matter which sub-site owns it. A sub-site administrator who changes the ID can open and overwrite another sub-site's ads. Both the edit form and the save action should only work on ads that belong to the current sub-site. For a foreign ad, the form should show no record and the save should fail with the usual error message.

In edit mode the page builds a select on bst_Other_Ads by Mid alone and fills the form from whatever row comes back. The update handler checks the dates and then calls offices.Other_Ads_Update with the posted rMid. Neither path compares the ad's Subid with the sub-site in pub_Subid. The fix is to ask first whether a row exists with this Mid and Subid = pub_Subid, and to use that answer in both places. I'll put the check in a small private helper. It opens its own SqlConnection on publics.ConnectionString and runs a parameterised Count(*), so the ID is never pasted into SQL. I'm not going through database.ReaderRow, which takes a finished SQL string.

On load, when the ad isn't ours, I'll just set rMid to "0". The existing query then probably finds no row, and the form stays empty without any new branch. On save, a failed check sets lbl_Error2 to the same "操作失败！请检测您的数据是否合法" text the update already uses, and returns before Other_Ads_Update runs. The add path and the date check stay as they are. It still needs a look how a non-numeric Mid behaves in the parameterised count. Tests should cover four cases: editing and saving your own sub-site's ad still works; loading another sub-site's ad gives an empty form; saving it shows the error; and that ad's row is left untouched.